In the assault battle report, the drop reveal goes to the wrong entry once some player slots or items are skipped, for example an empty unique ID or a hidden drop type. The wrong card opens, or none does. The entry that opens must match the index the reveal sequence points to.

In both the player loop and the item loop, the code decides which entry to open by comparing nLopCount with nOpenIndex. For items it compares nLopCount + nPlayerCount. nLopCount probably counts only the entries that pass the filter: unUniqueID > 0 and IsShowDropType for players, plus a matching check for items. nOpenIndex, though, appears to follow the raw slot ordering, and the comment says item positions follow the ordering used by GetDropNextIndex. When nothing is skipped the two counts agree, which is why the bug only appears when there are gaps. After a skipped slot, the counter falls behind, so the match lands on the wrong entry or never happens.

I plan to compare the loop index i instead, keeping the nPlayerCount offset for items. That is simpler than making GetDropNextIndex return a filtered position, and the comment already describes it in slot terms. I still need to check how iIndex relates to i in the player loop, and whether nLopCount has other uses that should stay. A test should cover a report with an empty or hidden player slot and an item slot before the target, and check that the correct entry opens.